The power-generation components read the same physical quantities through different unit identifiers. Depending on the class, one and the same demand is read as KiloWatts, Electricity__kW, Metric_instpwr or Power_kW, and temperature is read as DegreesCelsius. The QUnitID catalogue is moving to one descriptive naming scheme. Every component should read temperature and power in kW and MW through those consistently named units, and the returned values should stay numerically the same.

In this component, MaxMonthlyAmbientTemperature_degC reads the adapter's AmbientTemperature as Core.QUnitID.DegreesCelsius. EmergencyPowerDemand_kW and TotalPowerDemand_kW read as Core.QUnitID.KiloWatts, and UpsBaseLoad_MW reads "BaseLoad" as Core.QUnitID.MegaWatts. The sibling components each use their own alias for the same units. One uses Electricity__kW and Electricity__Megawatt, another Metric_instpwr and Metric_instpwr_large, another Power_kW and Power_MW. I want one name per unit everywhere, taken from the category-style scheme, such as Mechanical_power_Kilowatts. So I swap the identifiers in place and leave the property keys, the getters and the kW versus MW split exactly as they are.

I keep the per-call ToDouble form. I could hide the unit behind a shared helper, but that is a bigger refactor, and in-place renames keep each component easy to read alongside the others. The main risk is a silent scale change. I need to confirm that Temperature_Degrees_Centigrade, Mechanical_power_Kilowatts and Mechanical_power_Megawatts convert exactly like the identifiers they replace. MW in particular must stay MW and not fall back to kW. Other call sites probably still use the old names and need the same sweep. A test should set known values for EmergencyPower, RequirementTotalDemand, BaseLoad and the ambient temperature, then check each getter returns the same number as before.